For a long wire, such as 40 m at 50 MHz (about 6.7 wavelengths), the dipole calculator still reports an impedance and fills row 11 of the form. The table behind it only covers lengths up to about four wavelengths, so those numbers are made up. Out-of-range lengths should leave that row blank.

In setZant's interpolation branch, the code reads the neighbouring table entry, computes the slope dy and the interpolated xs, and then sets found = true there. So setZant apparently reports success even when the electrical length lies past the table. The form then fills row 11 columns 2 to 9 with extrapolated values. I plan to stop setting found in that branch so that only a real match counts. I still need to check which path sets it legitimately, and that the in-range path keeps returning true.

The tests should pin down both sides of the boundary. Calling setZant(28.5, 10, 40, Math.PI) should still return true. At 28.5 MHz, 40 m is roughly 3.8 wavelengths, just inside the table. Calling setZant(50.0, 10, 40, Math.PI) should return false. On the form, the existing 50 MHz case should also leave row 11 columns 2 to 9 empty, while the rows it already checks keep their values.